The code that reads acquisition profile settings and handles the read-and-set buttons uses placeholder local names like `param`, `param1` and `param2`. In several places one variable holds a string list and another holds its selected entry, or a profile parameter is written from a position parameter. These names make the logic hard to follow and easy to misread. I want the names to say what each variable holds: the profile target, the list, or the chosen item. Behaviour must stay exactly the same: the same device settings, the same tracking modes, and the same scan memory and frequency choices.

Two areas use placeholder locals. The button handler copies the device's current position or distance into the profile being edited. It fetches a target parameter from `updatedProfile` into `param1` and a source parameter from `posParameters` into `posParam`, then assigns `param1.value = posParam.value`. It reuses `param1` for the second field: `VUpper` for ReadAndSetLeft and `VLower` for ReadAndSetRight. The acquisition setup reads `ActionParamStringList` entries such as Accuracy, Tracking, MemoryType and Frequency into `param`. It takes `param?.GetSelected()` into `param2` and branches on `param2.value`. The code runs correctly. The problem is only readability, because `param` next to `param2` hides which one is the list and which is the chosen string.

I'm renaming by role. In the button handlers, `param1` becomes `profileParam`, since it always points into the profile being updated and pairs well with `posParam`. In the acquisition branches, `param` becomes `listParam` and `param2` becomes `selectedParam`. I thought about renaming by content instead, for example `accuracyList`, `trackingList` or `memoryTypeList`. But the ScanWindow branch reuses one pair of variables for MemoryType and then for Frequency. Names tied to content would force me to either split those variables or keep a misleading name. Role-based names fit every use, including that reuse, so I keep the reuse and don't add new declarations.

Scoping needs checking. Each `if`/`else if` block declares its own locals, and C# allows the same name in sibling blocks. So `profileParam` in three button branches, and `listParam`/`selectedParam` in the SinglePt, SpatialScan and ScanWindow branches, are legal. C# does not allow a nested local to share a name with a local in an enclosing scope. I still need to confirm that nothing higher up in these methods already declares `listParam`, `selectedParam` or `profileParam`. The compiler will flag any clash.

The ReadDistance branch passes `out param1.value` to `GetCurrentDistanceInInches`. That only compiles if `value` is a field, and a rename doesn't change it, so `out profileParam.value` behaves the same. The conversion from inches to meters stays as written. I'm keeping every control-flow detail exactly as it is. That includes the `?.` on the list lookup and the tracking default of mode 0 for strings that don't match. It also includes the separate `if` statements, not `else if`, in the ScanWindow memory and frequency checks. The string literals compared against stay identical.

Nothing else needs to change. These are method-local names, so no signatures, callers or serialized names are involved. The comment about TrackOnly callbacks sits between the renamed lines in the SpatialScan branch and stays as it is.

Since the intent is zero behavioural change, tests should pin down the mappings the renames touch. Accuracy values Fast, Standard and Precise should lead to the matching `SetDefaultUserMeasPrg` calls. Tracking values TrackOnly, SendUpdates and Measure should give modes 0, 1 and 2. MemoryType Internal and SDCard should pick the matching `SCN_MEMORY_TYPE`. Frequency Full, Middle, Low and Adaptive should pick the matching scan rate. ReadAndSetLeft and ReadAndSetRight should write Hz and V into the correct corner fields, and ReadDistance should store the distance in meters. If these hold before and after, the rename is confirmed safe.